The line normal chain manager dialog cannot be opened with a view model bound to the host's manager. Today the controller is created with no view model at all. The dialog should hold the host's manager while it is open and refresh when the manager's model changes. Without that, the view shows nothing live.

Right now LineNormalChainNativeViewModel has no way to be built around a host manager pointer. The controller factory passes null where the view model belongs, so the view model's handle and observer fields never get filled from a real manager. I want a protected constructor that takes an IWireframeLineNormalChainManager pointer. It wraps the pointer in a NativeLineChainManagerHandle, which frees only its own block, never the host object. It also creates a ModelObserver on the manager's Model with this view model as owner. I follow the pattern of the spacing-method and offset-direction bases, but with one difference. A change of the manager itself can touch any value the view shows, so the callback raises PropertyChanged with an empty name rather than "Value".

Several other pieces need to change with it. The handle and observer classes each need constructors that take a pointer. WireframeDialogViewModel needs a pass-through constructor. The controller factory has to construct WireframeLineNormalChainManagerViewModel. A test should check three things. First, creating the view model installs an observer on the manager's model. Second, a model change reaches subscribers as a single notification with an empty property name. Third, disposing frees the wrapper blocks but leaves the manager in place.